When a receiving window in this code (the purchase order scan window or the RMA scan window) finishes saving, assigning a code, or printing labels or a picklist, it tells the main window to refresh its list or its print status. If the main window has already been closed, or has not been fully set up, that call can fail even though the save or print itself worked. That gets in the way of using these windows on their own, for example in automated receiving tests. After this, the receiving windows should skip updating the main window when it is gone.

Today frmScanPO calls `frmMainGrid.Instance?.RefreshList()` after saving received units and after giving a scanned code to a product. It calls `frmMainGrid.Instance?.UpdatePrintedSuccessfully(...)` after printing labels and after printing a picklist. frmScanRMA makes the same `RefreshList` call after saving. The null-conditional only covers an instance that was never set. If the main window was created and then closed, `Instance` probably still holds the disposed form, so calling into it can throw after the work has already been done. That matters most in tests that open `frmScanPO` and `frmScanRMA` without a live main grid.

I want one shared function, `frmScanPO.MainGrid()`, that returns `frmMainGrid.Instance` only when it is set and not `IsDisposed`, and otherwise returns Nothing. Every call site then becomes `MainGrid()?.…`, so all five places apply the same rule. I'm making it `Friend Shared` on frmScanPO so that frmScanRMA can call it too, instead of repeating the disposed check in each caller. I could clear `Instance` when the main grid closes, but that depends on `frmMainGrid`'s lifetime code. This change keeps the fix with the callers.

In the picklist handler, `LabelPrinter.PrintPicklist` is currently called inside the argument of the main-grid call. With `?.`, VB probably skips evaluating the arguments when the target is Nothing, so no picklist would print at all without a main window. I'll pull the print out into a local `printed` first, the same way the label path already does. Tests should check that saving, assigning a code and printing all work with no main grid and with a disposed one. They should also check that a picklist still goes to the spool printer when no main window exists.